This view in AWT210DTM still uses the older library's state-info, severity and icon values, while the sibling views now use the DRAVEVIO.DTM500.Library names. It should match them in three ways. It should skip the same notifications the other views skip. It should report caught exceptions as fatal errors. Its eight identification fields (label/unit, device address, HART tag, descriptor, long tag, message, manufacturer ID and device ID) should start with no status icon instead of the confirm icon. Otherwise the view is out of step with the others and shows a confirm mark that nothing has earned.

NotifyChanged in this view returns ViewResult.OK early when lStateInfo has the bit from MemberStateInfo.InServiceMode set. Otherwise it looks up the item by handle. Every path returns OK. The catch block further down gets the dialog through Dlg.GetInstance only when needed, then reports exp.Message plus the stack trace with SeverityLevel.Failure. In the designer code, all eight text and label controls are set up with SetIcon = ParameterIcon.ConfirmIcon and ShowIcon = true, so each field shows a confirm mark as soon as the form is built.

The other views in this namespace are being moved onto the DRAVEVIO.DTM500.Library vocabulary. ViewResult.SVError_Success and ViewResult.viewOK become ViewResult.OK. GeneralCodes.SV_SUCCESS and GeneralCodes.enmOK become GeneralCodes.OK. Severity.erFATAL becomes Severity.FatalError. The "not our data" filter becomes StateInfo.Ignore. This view still refers to MemberStateInfo.InServiceMode and SeverityLevel.Failure. I want it on the same names as the rest. Whether those old members still exist or resolve to the same values needs a check against the library. Either way, keeping two names for one idea across sibling views invites drift.

For the filter, I mask lStateInfo with StateInfo.Ignore, keep the (int) cast, and keep the OK return as the sibling views do. I considered keeping InServiceMode and only checking that its value matches. But the sibling view's filter, once masked with SV_VF_REGISTER, now also uses StateInfo.Ignore. Using the shared member makes it explicit that every view drops the same class of notification. I still need to confirm that StateInfo.Ignore carries the intended bit, since another view masks with a literal 16. The comment above the check still says "in-service-mode bit". That needs a look so it describes what is actually filtered.

For the error path, only the severity changes, to SeverityLevel.FatalError. This matches the FatalError severity the other view now uses for its trace. The lazy dialog fetch and the message-plus-stack-trace text stay as they are. An exception here means the view could not apply a notification, and reporting that as fatal is consistent with the rest.

For the icons, I set SetIcon to ParameterIcon.None on all eight controls and leave ShowIcon true. A later status update can then still put an icon in the slot, but nothing shows until then. Turning ShowIcon off would be the other obvious option. That would also hide any status icon the fields are meant to show later, which is more than I want. None of the other designer properties change: precision, scrollbars, sizes and register flags all stay the same.

A test should check three things. First, NotifyChanged with the StateInfo.Ignore bit set returns OK without touching the item collection, and without that bit it proceeds to the handle lookup. Second, an exception inside the notification handling produces a DTGErrorMsg call with SeverityLevel.FatalError and the component name. Third, after InitializeComponent, each of the eight controls has SetIcon equal to None while ShowIcon is still true. Beyond that, the project should be built against the renamed library so that any remaining old enum member in this file is caught.